The 30-day package is spelled differently from one file to the next in the client. The package popup manager uses `PACKAGE_30DAY`. Other places use `DAY30`, `PKT_30DAY`, `DAY_30` or `DIRECT_30DAY`. Growth and the sentinel value drift the same way (`PKT_GROWTH` vs `GROWTH`, `PKT_MAX` vs `MAX`). These spellings cannot all match one enum, so the project does not build cleanly. It is also hard to tell whether they all mean the same package. Every reference should use one agreed name for each package type. The reward, title and popup-flow behaviour for the 30-day package must stay the same.

In this manager the 30-day package appears as `ePACKAGE_TYPE.PACKAGE_30DAY` in several places:
- the `Send_PackageReward` calls, both on the auto-reward path guarded by `CheckReward30Day_Today()` and on the direct path;
- the `SetPackageType` call that opens the "PackageReward" popup with `Get30DayRewardNum()`;
- the store-item classification, which maps item attribute 32768L to the 30-day type for both `item_info` and `item_bonus_info`;
- the title selection, which picks interface text "2225" for 30-day, "2226" for growth and "1793" otherwise.

The growth branch here already uses plain `GROWTH`, so only the 30-day spelling is out of line. The cause is naming drift across files. The package popup, the reward popup, the protocol handler and the indoor store item each reference a different member name for what is the same package.

I am settling on `DAYS_30` and renaming every reference to it. I am not adding alias members to the enum. Aliases would compile, but they would keep five names for one value and let the drift continue. The enum definition itself still needs a look so that it declares `DAYS_30`, `GROWTH` and `MAX` and drops the old spellings. The numeric value must not change. The protocol handler compares the server's `i16PackageType` against a `(short)` cast of `Teldetec.COMMON.ePACKAGE_TYPE.DAYS_30`, and the item-attribute mapping feeds values that probably go back to the server. That handler probably refers to this same enum, but I will confirm it. The other call sites change together:
- `UIPackagePopup`: `GetTypeInfo`, `_doProductBuy`, `ShowResultNotify`;
- `UIPackageRewardPopup`: the default of `MAX`, the growth and 30-day branches, and the close paths that call `OpenPopup_Finish`;
- `UIIndoorStoreItem`: the period check.

A test should pin down several behaviours:
- an item with attribute 32768L classifies as the 30-day type and gets title "2225";
- a server ack carrying the 30-day type value routes to `PackagePurchaseAction_30Day`;
- closing the reward popup calls `OpenPopup_Finish` only for the 30-day type while a popup is open;
- the reward send still fires only when `CheckReward30Day_Today()` is true.